The interval scheduler can race when it is disposed while a tick callback is re-arming. The callback checks both the event and the wait handle and then registers a new wait. Dispose can unregister and close the event in between, so a wait can be registered on a closed or discarded event, or outlive Dispose. Disposal should reliably end the chain of waits with no such window.

Right now TimeElapsed re-arms by checking that _autoResetEvent and _waitHandle are both non-null and then calling ThreadPool.RegisterWaitForSingleObject, assigning the result back to _waitHandle. Dispose sets _isStopping, unregisters _waitHandle, nulls it, then sets, closes and nulls _autoResetEvent. The _isStopping flag only helps if the callback reads it after Dispose sets it. A callback that has already passed that point can interleave with Dispose. It can pass the null check and register a fresh wait on an event Dispose is about to close. It can also overwrite _waitHandle after Dispose nulled it, which leaves a registered wait nobody unregisters. The check-then-act is not atomic, and that is the cause.

I'll add a private readonly lock object and hold it around the re-arm check plus registration, and around the whole teardown in Dispose. Then a re-arm either finishes first, and Dispose unregisters the new handle, or sees the nulls and stops. I lock the re-arm and teardown rather than the whole callback, so raising the event never runs under the lock and user handlers can't deadlock against Dispose. _isStopping stays as the early-out. A test should dispose while ticks are firing at a short interval. It should check that no tick is raised after Dispose returns, and that neither an exception nor a leaked registration shows up.